The trend-chart code misspells "trend" as "trand" in class, field, property and method names, and names the selection toggle "TikeTrand". These names are confusing to read and search for. Everything should use "Trend" and a toggle name that says what it does, with no change in behaviour.

In this control, the selection handler keeps each series' axis visibility, trend selection and view highlight in step through `obj.IsSelected`. The click handler walks `ViewModel.Chart.Series`. It calls `TikeTrand()` on the clicked index, which toggles it. It also calls it on any other series that is selected, so only one stays selected. `TikeTrand` only flips `IsSelected`, so naming it `ToggleTrend` states that plainly. The `Trand` property and the `TrandViewModel` type become `Trend` and `TrendViewModel`.

A rename is the whole job here. The mutex logic, the index comparison `(int)kind == idx`, and the `Taken` wiring stay as they are. The view model, its property and method, the trend array in the chart view model and the class file all have to change together, or the build breaks. XAML bindings or other call sites that still say "Trand" probably exist and need a search. The existing selection and toggle behaviour should be checked to confirm nothing changed.